The daily drawing test only covers a full field of entrants. When fewer players enter than there are prize tiers, the drawing should still name winners correctly the next day and let each of them claim a prize. That case needs to work and be pinned by the test.

Today the test has three devices, tablet, laptop and phone, each run enter_the_drawing through FreshStart.run. Each entry expects the reply "daily 1, weekly 0". Then m_server.ClockOffset moves a day forward, and every entrant should hold one of the top prizes. With three entrants the field probably fills every tier, so the path where some tiers get no one is never exercised. That short-field path is the one I need to cover, and probably the one that misbehaves.

I'll drop tablet so only laptop and phone enter, and keep the same expected entry reply for each. I won't add a separate test, because the claim-once-and-named flow is the same. The comment after the loop still speaks of three winners, so it and the later assertions need a look to match two entrants. The test should pin down three things: each of the two gets exactly one prize, the unfilled tier awards nothing, and nothing is awarded twice. Further files change with this, probably the drawing logic itself, and they need checking so that empty tiers are handled rather than assumed filled.